Views loaded through LoadAndAttachPrefab and placed under a named canvas never get their inspector fields bound. Stages do get this binding. These views should be bound the same way, so their member objects are wired up on load and do not need to be looked up by hand.

Right now LoadAndAttachPrefab builds the view, finds the canvas through GetCanvas, reparents the object with Radical.SetParent when that canvas exists, and returns it. The view's components have their named members left unassigned. Stage.BindView already binds a MonoBehaviour's members to the objects of those names beneath it. It also hooks buttons and dropdowns, and it leaves alone anything under a nested Stage or ListItem. I can reuse it by calling it on every MonoBehaviour on the root of the loaded object. These views have no click or dropdown handlers of their own, so I pass null for both callbacks.

That call only works if BindView accepts a null onClick. Today it adds the button listener without checking, which would throw once a button is clicked. So I also guard that case, the way onDropdown is already guarded, and update BindView's doc comment to say the buttons and dropdowns are hooked to the handlers given.

I bind even when no canvas is found, because binding does not depend on where the object sits. A test should check that a root component's fields get filled, and that clicking a button inside the view does not throw.